The adapter settings dialog cannot yet check, save or reset an adapter's settings through its view. The view's check, save and reset methods should be callable by the dialog's model. The view's table of operating system names should also be populated rather than left null.

Today LORDELORAdapterSettingsView declares checkAdapter, saveAdapterSettings and resetAdapterSettings with override. Its base class, the one built with base(parent, "settingsWPF"), probably declares none of them, so the keyword has nothing to override. The settings model now holds its view only as a LORDELORAdapterView. It calls checkAdapter before saveAdapterSettings(true) on save, and resetAdapterSettings on reset. I am making these three methods plain public virtual members so they can satisfy that interface and still be overridden by subclasses. The view also has to implement the interface, and it needs a setEnable(bool) as well. I still need to confirm that the class declaration and that method exist. The model casts the view to CATDialog, so it has to stay a dialog.

The static OSName array is declared but never assigned. Any code that indexes it would hit a null, so I am initialising it to "WINDOWS" and "UNIX" where it is declared. I still need to check where it is read and that those positions match what the settings layout expects. A test should build the view for a registered adapter and check that saving is refused when the Server value is blank or the Port is not a positive number. It should also check that reset rebuilds the panel.